Several methods in this file allocate buffers through throwaway aliases. The file-resize padding buffer is created under two names and written through the second. Three scoped blocks create a temporary array, assign it to the outer `pbytes` and initialize it through the temporary. The `ContentHashTable` getter copies the field into a local before returning it. This indirection makes the code harder to read and review. The goal is to remove it with no change in behaviour, in line with the cleanup going on in neighbouring files.

Right now the resize path declares `pbytes` and `pDat`, both pointing at the same `new byte[resizeSize]`. It calls `Initialize()` on one name and passes the other to `base.Write`. The three header-writing spots (20, 8 and 40 bytes) each open a bare block, declare `pbytes1`, chain-assign it with `pbytes`, and initialize through `pbytes1`. In every case the two names refer to one array, so nothing depends on the alias. The scoped blocks look like they exist only to hold the temporary. I plan to allocate straight into `pbytes`, initialize it, and use it directly. The getter simply returns `m_contentHashTable`. I considered keeping the scoped blocks for locality, but they add nothing once the temporary is gone. In the 8- and 40-byte cases `pbytes` is still declared `=null` and then assigned right away. I leave that as it is.

The change has to keep the same array sizes, keep `Initialize()` before use, and keep the same write order after `OpenWrite(FileMode.Append, false)`. The `resizeSize > 0` guard stays as it is. Other files are getting similar cleanup, such as dropping dead exception variables and renaming locals, but nothing there depends on this file. A test should confirm that a resize pads the file to exactly `resizeFileLength` with zero bytes. It should also check that each header write still emits a zero buffer of the same length as before, 20, 8 and 40 bytes, and that the getter returns the stored table.